Loading the frame points of a single frame does not work on the SQLite backend. The second SQLite data adapter is never given a query, so filling it by frame fails or returns nothing, while the SQL Server backend can load points per frame. The SQL Server command that filters by frame also names its frame parameter differently from the other "@"-prefixed parameters. Both backends should load the points of one frame the same way, so that frame-level views work whichever database is configured.

In the FramePoints constructor, the SQL Server branch calls InitializeComponent, which builds the designer adapters. The SQLite branch wires sqLiteDataAdapter1 by hand, with its table mappings and update command, and then attaches its own handler. Nothing in that branch gives sqLiteDataAdapter2 a SelectCommand, so the per-frame adapter has no query on SQLite. The constructor comment also speaks of a single SQLite adapter, which will be wrong once two are wired.

I am configuring sqLiteSelectCommand2 in the same hand-written way as the first adapter. It gets a text query that selects FramePointId, FrameId, Angle, PointGroup, PointNumber, Distance and ScaleValue from FramePoints, filtered by FrameId = @FrameId, on the connection from ConnectionManager.GetSqLiteConnection(). It also gets a typed Int32 @FrameId parameter, and then becomes the adapter's SelectCommand. Writing an explicit query keeps the SQLite branch independent of the designer code. Callers probably set the frame parameter by name before filling. So I am also renaming the SQL Server parameter on sqlCommand3 from "FrameId" to "@FrameId", which matches the query text and the SQLite name. That lets one name work on both backends. I still need to check how the calling code sets this parameter, whether by index or by name, to be sure the rename does not break an existing lookup. I am updating the comment to say "adapters".

A test should fill the per-frame adapter for a known FrameId on SQLite and on SQL Server. It should check that only that frame's rows come back, that a frame with no points gives an empty table, and that the column mapping matches the first adapter.